The administrator list page builds its query directly from the "lst" query-string value and runs whatever text arrives. Only the expected list-query form should be accepted, with a default list for that beian used otherwise. The detail page also crashes with an index error when no form row matches the beian id.

Right now `sqlStr` is "select " plus the raw `lst` parameter, passed on to `DAL`. The only later adjustment is the `xqsel` replace of " from " to add `col1 as [区号]`. Nothing checks the shape of `lst`. I will only keep the value if the whole string matches a strict pattern: select, then `*` or a comma-separated list of word identifiers, then from dorralor_list where beian= and digits, anchored at both ends. Anything else falls back to select * from dorralor_list, with the beian id taken from `Request.QueryString["beian"]` through `Convert.ToInt32`, the same way the form query already handles it. Both paths keep a literal " from ", so the `xqsel` replace still works. A non-numeric beian will still make `Convert.ToInt32` throw, and a missing one becomes 0; that is probably worth a look.

In the form-loading method, the code reads `dal.dt.Rows[0]` right after `FillDataTable` without checking for rows. An unknown id crashes there. I will return early when `Rows.Count` is 0, which leaves the `Col*` fields unset. Tests should cover a valid column list, a malformed `lst`, and a beian with no form row.